The presentation tools do not agree on which RaiseEventArgs type they use. This tree view uses Framework.Core.RaiseEventArgs, while other controls use Framework.Events.RaiseEventArgs, Devices.Forms.Interfaces.RaiseEventArgs or DALDATOR.Devices.Forms.RaiseEventArgs. Their presentation handlers and the PresentationSourceObjectRaiseEvent they forward through IDevicePresentationTool therefore do not fit one contract. All tools should share a single event-argument type, so handlers and subscribers work the same across every control.

In this tree view, the rebuild handler for _presentation.SourceObjectRaisingEvent and the forwarding handler for __sourceobjectraisingEvent both take Framework.Core.RaiseEventArgs. The PresentationSourceObjectRaiseEvent event, which implements IDevicePresentationTool.PresentationSourceObjectRaiseEvent, uses the same type. The interface and the presentation events are meant to carry one common type, DALDATOR.Devices.RaiseEventArgs, and the other tools are moving to it as well: the progress bar, the combo box base and the parametrizing combo box. If this file keeps the old type, the Handles clauses and the Implements clause will no longer match the event signatures.

I could keep the old type and convert between the two, but that would add a second set of argument classes that all have to stay in step. Replacing the parameter type in the three signatures is simpler, and the handler bodies stay as they are. The rebuild handler still returns early when IsVisible is False. The forwarder still raises the event even while the control is hidden. I should check that members such as EventName exist on the new type and that subscribers to PresentationSourceObjectRaiseEvent now expect it. A test should confirm that an event from the source object reaches a subscriber with the same argument instance, and that a hidden control does not rebuild.